The expression binder reports a diagnostic and then hands back an error expression in dozens of places, and every one of them spells out the same two steps by hand. Some use a braced block, some an inline pair, some two separate lines. The noise buries the actual condition being checked, and it makes it easy for a new call site to report without returning an error node, or the reverse. I want report-and-fail to read as a single step everywhere in the binder, with exactly the same diagnostics and the same error results as today.

In this part of FUNCBREC, many failure paths do the same thing: they call Compiler.Error with the tree node, a CSCERRID and any ErrArg values, then return NewError(tree). That covers sizeof outside an unsafe context (ERR_SizeofUnsafe), unrecognised unary and binary operators (ERR_InvalidExprTerm), constant division by zero (ERR_IntDivByZero), checked overflow during constant folding (ERR_CheckedOverflow, both the explicit check and the OverflowException catches), ?: arms with no common type (ERR_InvalidQM), and "as" applied to a non-reference, non-nullable type (ERR_AsMustHaveReferenceType). The pattern appears in at least three shapes, and the two-line braced form turns a one-condition guard into five lines.

The cause is that FUNCBREC has no helper that combines the two steps. NewError builds the EXPRERROR node but does not report anything. So I'll add a small method next to NewError, Err(BASENODE tree, CSCERRID id, params ErrArg[] args), that calls Compiler.Error(tree, id, args) and then returns NewError(tree). With params, calls that take no arguments, such as ERR_IntDivByZero and ERR_CheckedOverflow, and calls that take one or two ErrArgs all read naturally. The order stays the same: report first, then build the node. The tree passed to the error and to the node stays the same too.

I considered having NewError take an optional error id instead. That would blur the meaning of the many places that return NewError(tree) on purpose without reporting, for example after a bound operand is already not IsOK or TypeBind.BindType returned null. Those sites must stay silent, because the error was reported further down, and a separate name keeps that distinction visible. A plain helper is also less work than changing Compiler.Error to return an expression, since Compiler is shared beyond expression binding.

The one edge I have to respect is in constant conversion. The OverflowException handler there reports ERR_ConstOutOfRange or ERR_ConstOutOfRangeChecked only when tree is not null, but it still returns NewError(tree) either way. Err always reports, so that site can't use it. I'll only tidy its conditional onto one line. Elsewhere, each site reports unconditionally right before returning, so replacing it is mechanical. It applies across the other binder files as well: the BadSKunknown, PropertyLacksGet and BadEventUsage checks, ArrayInitInBadPlace, the delegate-constructor argument count and MethodNameExpected, and IntegralTypeValueExpected. While I'm in the area, I'll also make the unused-local warnings skip locals whose type isn't TypeOK. A local whose type failed to bind already has an error reported, and warning that it is unreferenced only adds noise.

Because the refactor is meant to preserve behaviour, what I must not change is exactly which diagnostics come out, at which node, with which arguments, and that the result is still an ERROR expression so callers keep short-circuiting on IsOK. The ErrArg expressions are evaluated the same way as before, as arguments to the call. For example, tree.Op.ToString().ToLowerInvariant() for InvalidExprTerm is still computed only on the failing path.

Tests should pin down that each rewritten path still yields one diagnostic with the expected id and an error result. The cases are sizeof of a non-primitive struct outside unsafe code, constant integer and decimal division or modulus by zero, overflow of a checked constant expression, a conditional with incompatible arms, "x as int", and an invalid operator term. It's also worth checking that no diagnostic is doubled, and that a constant conversion with a null tree still produces an error node without reporting. Separately, declaring an unused local with an unknown type should produce only the type error, with no unreferenced-variable warning.